In the data grid cell that draws an icon after its text (TextBeforeImage layout), the icon lands in the wrong place when the column is centre-aligned. It sits just after where left-aligned text would end, so it overlaps or floats away from the centred text, and the hover area for the icon is off in the same way. The cell also crashes when its formatted value is null. The icon and its hover area should sit right after the text for left and centre alignment, and null values should paint without error.

Right now, after the base class paints the cell, the override measures `formattedValue.ToString()` with the cell font. It places `ImageBounds`, which is the hover area relative to the cell, at the measured text width plus a 1 px gap. It places the drawn image rectangle at `cellBounds.X` plus that same offset plus `ImageMargin.Left`. The block that does this is plain braces with no guard, even though its own comment says it should run only when `formattedValue` is not null. So a null value throws on `ToString`. The existing comment also admits the placement is right only for left-aligned text. With centre alignment the text starts part-way into the cell, but the icon offset ignores that.

I'll add a null check on `formattedValue` in front of that block. Inside it I'll compute the text's left offset. For the three centre alignments (TopCenter, MiddleCenter, BottomCenter) the offset is half the free width, `(cellBounds.Width - textWidth) / 2`, clamped at zero with `Math.Max` so text wider than the cell doesn't push the icon to a negative position. For everything else the offset is 0. I'll add this offset to both `ImageBounds` (in both the image and no-image branches) and the drawn rectangle, so hover and drawing stay in step, and keep the +1 px gap. This approximation ignores cell padding and the exact centring maths of the base paint, and it does not take the image width into account when centring. It is probably close enough, but I'll check it visually. Right alignment isn't handled by this path, and I'll leave it that way.

Tests should cover a null value painting without throwing, left alignment giving the same `ImageBounds.X` as today, centre alignment shifting it by half the free width, and text wider than the cell giving a zero offset.